In the MainWindow title bar icon setup, the local variable `icon128` holds the path to `icon-512.png`. The name suggests a 128-pixel asset, which misleads readers. Rename it to describe its role so the code reads accurately. Behaviour should stay exactly as it is.

Right now the window setup builds a path under AppContext.BaseDirectory to Assets/icon-512.png and stores it in a local called `icon128`. If File.Exists finds it, the code sets TitleBarIcon.Source to a BitmapImage made from that path. The name and the file it points to disagree. Someone reading `icon128` will probably assume a 128-pixel image and could go looking for an asset that isn't there. I could rename it to `icon512` to match the file. But that name would go stale again if the asset is swapped. Naming it for its purpose, `titleIcon`, stays correct whichever image is used.

This is a pure rename of a local. The path, the existence check and the BitmapImage construction stay the same. The taskbar icon handling just above also stays the same. Nothing outside this block refers to the local, so there is nothing else to update. No behaviour changes, so no new test is needed. It only has to compile and the title bar icon should still appear.